Banishing a mutant or citizen from a list row (the explore-return wait list, the mutant list, the citizen list) opens the same banish confirmation in each place, but each row rebuilds that confirmation itself. I want one shared way to open it so the rows cannot drift apart and the flow stays simple to maintain.

Right now the wait-list row's KickBtn finds the LobbyScene_Controller and builds a JsonObjectCollection with isListKick set true and the row's srl. It then asks CharacterManager for the banish point and calls OpenBanishOkCancelPanel with the CITIZEN_BANISH_1 title, a GET_BANISH_POINT text and the WaitCitizenKick state. The mutant list and citizen list rows repeat that block almost word for word. Besides how the lobby is found, only the state differs: the citizen list picks WaitCitizenKick or CitizenKick from isWait. That triplication is the problem.

Because every caller already reaches the feedback panel through the lobby's m_pFeedBackPanel, I'm putting a single method there that takes the character and the state and builds the JSON and text itself. I'm not adding a helper on each row class. The state stays a parameter so the citizen list keeps its choice. The row no longer needs ChemiJson, so its using goes. A test should check that banishing from the wait list still opens the banish panel in the WaitCitizenKick state and sends the row's srl with isListKick.